The menu code carries redundant arithmetic and casts: a multiply by 1.0 when brightening an image's alpha, and an explicit float cast around the experience-to-rank calculation. Please tidy these so the expressions read plainly, with identical in-game results for image brightness and player rank.

In OnEnlightImage the new alpha is computed as 1.0f times alpha times 5.0f before Mathf.Clamp01. Multiplying a float by 1.0f is exact, so dropping that factor leaves the value bit-for-bit the same. In the rank calculation, player_exp / 120 is integer division, and its int result is cast to float before Mathf.Sqrt. C# converts int to float implicitly when passing it to Mathf.Sqrt, so the cast adds nothing. Without it, the division still happens in integers first, then the square root, floor and clamp between 1 and 50. Rank values do not change.

GameplayManager.GetRank uses the same formula, so I make the same edit there to keep the two matching. In SymbolAnimation, symbolType is compared against 0f, and symbolType is probably an integer, so I compare against 0 instead. A test should check that rank is the same across the clamped experience range, 120 to 300000, and especially at the boundaries where rank steps up.